Publishing the model documentation goes wrong in two ways. An association end whose name contains a character that XML has to escape, such as "Orders & returns", appears on the class page with that character escaped twice. A class that has no entry in the documentation file does not show the documentation from its model tagged value on its published page, even though it should fall back to that text. Published pages should show association ends under their real names and should include the model's own documentation wherever the file has none. Tests should cover both cases.

The tests build a small Shop model with a Customer and an Order, joined by two ends. The publish test only checks that order.htm contains "<h1>Order</h1>", and the end is named plain "Orders". Neither check can catch the two faults. A name with nothing to escape passes through any amount of escaping unchanged, and a heading says nothing about whether documentation text made it onto the page.

The first fault is in the code that builds the "name (multiplicity)" text for an association end. The closing parenthesis of the XText constructor sits before the + ")". So an XText node gets concatenated with a string, which calls the node's ToString. That returns the serialized, already-escaped form. The XElement then escapes the result again, so "&" turns into "&amp;amp;". The fix is to move the parenthesis so that the whole string goes into the XText and is escaped once. The second fault is in the documentation lookup. The step that unwraps an IObject through AsObject is written as "else if", attached to the branch that searches the documentation file. When that branch runs but finds nothing, the unwrap is probably skipped, and the tagged-value fallback then sees the wrapper instead of the model element. Making it a plain "if" means the unwrap always happens before the fallback. I could rearrange the earlier branch instead, but since that branch already returns when it finds something, a separate "if" is the smallest correct change.

In these tests, I rename the end to "Orders & returns" so the escaping path is actually exercised. The publish test then expects "<a href=\"order.htm\">Orders &amp; returns (0..*)</a>", which is the ampersand escaped exactly once. I pull the tagging of Order into a small helper so the existing tagged-value test and the publish test share it. The publish test now expects "<div><div>From the model</div></div>" in order.htm and comments that this is the tagged value of an IObject. The inner div is what GetExistingDocumentation already produces in the tagged-value test. The outer one probably comes from the page template.

The renamed end also affects the DoDocLines ordering test. Its old fragment "Orders : Order</td>" would no longer match. Also, the bare "Customer</td>" could in principle match inside a longer cell. I prefix every fragment with ">" so each one matches a whole cell's text. The inline HTML here shows the name unescaped, so that test expects a raw "&".

I also replace the comparison against a sorted, filtered copy. That version was hard to read and gave a poor picture of what was required. Now I take the four indices and require the first to be found and each later one to be strictly greater than the one before. That implies every row is present and in the order class, attribute, method, end. The idmem count of 4 and the check on the Name cell's documentation stay the same.

The unchanged assertions still matter as guards. The tagged-value test still expects the marker for Buy, which has no documentation anywhere. It also expects no exception dialog, so the unconditional unwrap must not break elements that are not IObjects. The index link and customer.xml checks stay the same, so the escaping fix must leave CDATA documentation and the other links unchanged. The setting for DocPublishPath is still expected to hold the site folder.